Claiming the rate bonus adds the points through the level database, but the follow-up OnlyAddCoinAdmin event may not credit the coins or update the display. The event should deliver the bonus in the type its listener reads, so claiming credits the coins exactly once.

In the bonus-claim path of GoToRate_pre, I hide BonusObj and pass V_RateBonus straight to F_ChangePlayerPointOnly. The event sent right after casts the same value to long before handing it to SendEvent. SendEvent probably takes its arguments as objects, so the long is boxed. If the OnlyAddCoinAdmin listener unboxes the argument as V_RateBonus's own type, which is probably int, a boxed long fails that cast. The coin update then breaks or throws at runtime rather than at compile time. I still need to look at the listener and confirm what it reads.

I could change the listener to read a long, but other places that send OnlyAddCoinAdmin would then have to match. Passing V_RateBonus without the cast keeps this sender consistent with the setting's own type and with the point call just above it. I am leaving the trailing true flag and the resets that follow (m_EndDeLayBonus, V_RateCoins = 0) alone. I should grep the other SendEvent calls for OnlyAddCoinAdmin to check that none of them box a long. A test should claim the rate bonus and check that the listener receives V_RateBonus with no cast error, and that coins rise by exactly that amount.